Three things go wrong in the Samba client today. If the assembly's own configuration file has appSettings entries but no Language entry, startup fails with a null reference instead of simply leaving the language unset. A request made with the long token after the sign-in step carries on even when the server answers with an error status. And with UseProxy and no ProxyUri, when the system sends a target direct, requests are routed to the target itself as if it were a proxy. Each case should behave sensibly instead.

The language lookup reads section.Settings["Language"].Value whenever the assembly's appSettings section has any entries. The indexer returns null for a missing key, so a config with other settings but no Language throws. I will use a null-conditional read so the result is null. The existing IsNullOrWhiteSpace check then skips setting a culture. I keep the fallback to the host's ConfigurationManager.AppSettings only for an empty section, as documented, and extend the comment to cover the new case.

In the long-token branch the response from GetAsync(uri).Result is used without checking its status. A rejected token or a server error then probably flows on as if it were a real answer. Calling EnsureSuccessStatusCode right after the call turns that into an HttpRequestException. This matches what callers would expect from a failed request, rather than each caller checking the status itself. I still need to look at how the else branch and the callers handle exceptions, so the new failure is reported consistently.

In GetHttpClient the system-proxy path takes GetProxy(xWebUri).Host and Port unconditionally. When the system bypasses the proxy for that address, GetProxy returns the destination itself. The client then treats the target as its proxy. Checking IsBypassed first and returning a plain HttpClient keeps direct traffic direct. The explicit ProxyUri path stays as it is. The summary comment should say that no proxy is used in this case.

Tests should pin down three things. A config with entries but no Language loads without error and sets no culture. An error status on the long-token request throws. A bypassed target, for example a local address, gets a client that does not use the target as its proxy. The test kit's exposure of GetHttpClient makes the last one reachable.